Opening the main gallery or home folder when no path source exists crashes with a null reference. Today the selection helpers assume a path source is always there, but the root openers reach them without one. When there is no path source, selection should quietly pick nothing and the gallery should open normally.

GetGalleryItemToSelect calls GetPathSource and immediately invokes GetNextLoadedElement on the result. GetHomeItemToSelect calls TryGetShortcutElement directly on GetPathSource's return value. The existing comments admit that GetPathSource can return null and that the root openers call these helpers without checking. So the crash sits in the helpers, not in the callers. I could add guards at each root opener instead, but that spreads the check around and leaves the helpers fragile for any future caller. Handling null inside the helpers keeps the contract local.

The helpers already treat "nothing to select" as a normal result. In GetGalleryItemToSelect I'll initialise nextLoadedElement to null and short-circuit with ps != null before calling GetNextLoadedElement. That way loadedNext is false and the method falls through to its existing no-next-element path. In GetHomeItemToSelect, a null-conditional on the path source turns the missing case into the same null result as "no shortcut element". The existing e?.TryGetId already handles that null. I'll update both doc comments so they stop describing the unchecked dereference.

Tests should open each root with GetPathSource returning null and assert there is no exception and no item is selected. A test with a real path source should still select the next loaded element or the shortcut item as before.